The RemoteDiagnosis client messages depend on the wrong namespaces. AppointmentMessage6 takes its DoctorInfo from the Storage namespace. CreateAppointmentRequest1 derives from the Storage CreateAppointmentRequest. Two request classes name RecipientInfo with no namespace, so which type they get depends on the file's using directives. These versioned appointment messages should use the RemoteDiagnosis and Live types they belong with. AppointmentMessage6 and FindNewAppointmentsResult6 should also stop being part of the assembly's public surface, in line with the other numbered message versions being hidden. This keeps the protocol layer's namespaces untangled and its public API smaller.

Right now the RemoteDiagnosis file reaches into Client.Storage in two places. AppointmentMessage6.DoctorInfo is typed as Storage.DoctorMessage, and CreateAppointmentRequest1 inherits Storage.CreateAppointmentRequest. Two request classes also declare RecipientIds as List<RecipientInfo> with no namespace, even though the list's element tag is LiveVideoTagId.RecipientInfo. The Storage file imports the RemoteDiagnosis namespace, and the two areas probably each define DoctorMessage and CreateAppointmentRequest. So the Storage and RemoteDiagnosis message sets are tied together in both directions. The bare RecipientInfo also binds to whatever the using list happens to bring in, which is fragile while other files are trimming their usings.

The fix is to point each reference at the type it belongs with. DoctorInfo becomes RemoteDiagnosis.DoctorMessage. CreateAppointmentRequest1 derives from RemoteDiagnosis.CreateAppointmentRequest. Both RecipientIds lists name Alsaren.vCloud.Protocol.Messages.Live.RecipientInfo in full. I prefer full qualification to adding a using or an alias, because most of this file already writes types out in full. That way the lines stay correct whatever the import list looks like. Before I repoint them, I still need to check that the RemoteDiagnosis DoctorMessage and CreateAppointmentRequest carry the same members and tags as the Storage ones. If they don't, CreateAppointmentRequest1 would silently gain or lose inherited fields on the wire.

On visibility, I am making AppointmentMessage6 internal, following the other numbered versions in Account, Reports, TerminalDatas and Training. That forces FindNewAppointmentsResult6 to be internal as well. It is public now, and it exposes a public List<AppointmentMessage6> AppointmentsMessages. Leaving it public beside an internal element type would be an inconsistent-accessibility compile error. I need to look for any other public member that mentions either class, and for any code outside the assembly that builds or reads them. Those callers would break and would have to move to a public predecessor or a newer version.

There is also a runtime edge case. These classes are found through their MessageClass attributes. I have to confirm that whatever scans for MessageClass also picks up non-public types. If it only enumerates exported types, AppointmentMessage6 and FindNewAppointmentsResult6 would quietly stop deserializing.

Tests should cover several things. A round trip of CreateAppointmentRequest1 should keep Name and every inherited member. Decoding an AppointmentMessage6 should produce a RemoteDiagnosis.DoctorMessage in DoctorInfo. Decoding either request with RecipientIds should yield Live.RecipientInfo elements. A FindNewAppointmentsResult6 carrying a list of appointments should still decode through the registry now that both types are internal. A reflection check that neither class is publicly visible would guard the intended API surface.